Dynamic obstacles on the map don't clean up properly. When one is cleared, a cell sometimes comes back passable or blocked in a way that doesn't match the loaded scene map. Clearing an obstacle should always give each cell back exactly the block state it had in the map file. Until then, path finding around doors, gates and spawned blockers goes wrong.

Today the two obstacle-setting paths in MapInstance work out the unblock flag themselves. When the caller passes false, they test the ZONE_TYPE_BLOCK bit of m_v_original and pass that to m_find_way.SetBlock. SetBlock then clears the block bit on false. So the decision about the original state is split between MapInstance and the path finder. I am moving the restore into AStarFindPath.SetBlock: on false it copies the block bit back from m_v_original and leaves the other zone bits alone. With that in place, MapInstance only has to force a block when the original cell is plainly blocked, so the check there shrinks to comparing against 1. Either way a cell whose original value carries the block bit ends up blocked again.

The loader now reads the full map file, with its scene, minimap and other sections, and starts m_area_no as an empty array instead of null. I plan to drop the grow-on-demand AllocNewArray call in the area-number setup. I still need to confirm that the area array is sized to mask_width by mask_height wherever the grids are handed in, because the fill loop indexes it up to those bounds.

A test should pin down a few things. Block a cell that originally had block plus other flags, then clear it, and check that the original value comes back. Block and clear an originally open cell, and check it ends up open again.